Moving the map data folder misbehaves when done more than once in a session or when something goes wrong. If the user moves the data a second time, progress updates and the completion handling fire several times over. Pressing cancel repeatedly, or while the revert is already running, can start the revert again. When the move throws an error, the app reports success and points the packages folder at the new location even though the data may not be there. A move should report its failure clearly, leave the settings alone, and behave the same on every attempt.

Today the move command subscribes bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted to tBackgroundWorker every time it runs. Nothing ever unsubscribes them, so a second move stacks another set of handlers and DoWork runs twice. The cancel path has the same problem on tBackgroundWorker2 with the progress, completion and bw_DoWorkRepair handlers. I want each run to have exactly one of each handler. Unsubscribing just before subscribing is the least intrusive fix. Removing a handler that isn't attached does nothing in C#, so the first run is unaffected. I'm choosing this over creating fresh BackgroundWorker instances because the fields are probably referenced elsewhere, for example in bw_RunWorkerCompleted or in property bindings.

The cancel guard currently only checks that Progress is above zero and that cancellation is supported. A second click while CancellationPending is already true, or while tBackgroundWorker2.IsBusy because the revert is running, goes on and tries to start the revert again. Calling RunWorkerAsync on a busy worker throws. So I'll also return early in both of those cases.

The completion handler goes straight from the cancelled check to the success branch, which sets StaticSettings.PackagesFolder to DestinationDirectory. If DoWork threw, e.Error is set and we currently treat that as success. I'll add a branch that shows "Move failed:" followed by the error message and skips the settings update. Since the same handler also serves the repair worker, a failed revert will now show the failure message too, which is better than reporting success. Tests should cover two moves in a row, each producing a single run of DoWork and one completion. They should also cover double-clicking cancel, which must start only one revert. Finally, a DoWork that throws should leave PackagesFolder unchanged and show the failure text.